Code in the test harness, the scene builder and the test classes carries near-duplicate blocks. The add and remove branches of the scene change report repeat one long filter. The white ball under the top spawner is built by hand, copying the dot builder. Two test classes each define their own way to start an endless game. This should be tidied up with no change in behaviour.

In Host.Changes, two loops build the "+" and "-" lines. Each filters one shown-set against the other, and each repeats the same test: drop an object whose parent also just appeared (or vanished) in the same step, so only the topmost new object is reported. The two predicates are mirror images with a and b swapped. If they are hand-copied they can drift apart. I'll put the filter in one helper that takes a from set and a to set. Changes can then call it both ways and concatenate the "+" list and then the "-" list, so the order stays the same. The text lines are still appended afterward.

Elsewhere, Dot can take an optional parent and stop making the prefab itself. Callers then wrap it in Prefab, and the spawner's white dot reuses it and just sets WhichSpawnPoint. The hand-built white dot set no colour, and Dot sets Color.white, so that detail needs a check. StartEndless moves into Play. A test should pin down that a child shown together with its parent gives only the parent's "+" line, and likewise for "-".